The request code that builds encrypted request bodies declares its `deskey` string as empty and then overwrites it on the very next line, in two separate methods. This adds noise to code that is already dense. I want the same tidy-up applied here as elsewhere in the project: simpler, direct initialisation, with requests built exactly as before.

In both request methods, `deskey` is declared with an empty string and immediately reassigned from characters of the `machineId` setting. Nothing reads the empty value, so that first assignment does no work. I can fold the two statements into one initialised declaration. The right-hand expression stays character-for-character the same, so the value passed to `DesUtil.Encrypt` and the resulting `StringContent` do not change. The indexing into `machineId` also stays the same, so a too-short setting behaves exactly as it does today. I considered pulling the repeated derivation into a shared helper, since both methods duplicate it. I am keeping this pass to local cleanup so the request-building logic stays untouched and easy to review.

The same sweep goes through other files. It removes single-use temporaries around `TxRecordKey`, `taskId` and `intactOssUrl`, strips redundant parentheses in the frame-count strings, and drops the `as JObject` cast on the `GrayControl` result. A regression check only needs to pin behaviour: for a fixed `machineId` and request URL, the encrypted body sent by each method matches what it produced before.